Once either player reaches 5 points, the win check keeps running every frame. The game-over screen is re-activated, the trigger sound plays again on top of itself, and the winner text is rewritten each frame. The win should be announced once and then stop.

Right now Update tests whether pOneScore or pTwoScore is at least 5 on every frame and calls Playerwin whenever that holds. Playerwin turns on gameOverScreen, calls BackgroundSound.PlayOneShot(triggerSound) and sets winnerTxt to "1" or "2". Nothing records that the game has already ended, so once a score reaches 5 all of this repeats every frame. The worst symptom is PlayOneShot stacking a new copy of the sound each frame.

I'll set enabled = false in both winning branches of Playerwin. That stops Update from running again, so the per-frame check, and any tagging or scoring this manager does in Update, halts once a winner exists. A separate gameOver bool would also work, but disabling the component is simpler and also freezes scoring after the win. If both scores are at least 5 and equal, neither branch runs, so the check keeps going; that was already the case. Other scripts that re-enable this manager on restart probably need a look. A test should confirm that the sound plays exactly once and that the scores stop changing after a player reaches 5.